Two problems in the log view. Each time a device is attached, the connection-state handler is added again and is never taken away on detach or when the view closes, so state changes fire the handler several times and keep old views alive. Also, when sending run curves with auto-step on, reaching the end of the log does not work right: the outcome of stepping the log is not known when the code decides whether to keep going, and the last entry is never sent before auto-send stops. Each entry, including the last, should be sent exactly once.

In the attach path I hook `dm.ConnectionStateChanged += OnConnectionStateChanged` without unhooking first. The detach path clears listeners and restores `PollInterval` but leaves that handler in place, and the dispose loop only removes `instance_ConnectionChanged`. So attaching twice doubles the callbacks, and a closed view can still be called. My fix is to unsubscribe before subscribing on attach, then also unsubscribe on detach and in the dispose loop over `Program.GetAllDeviceModels()`. Removing a handler that is not attached does nothing, so the extra removals cost nothing.

In `SendCurve`, `b` starts as true and is only set by `IncrementLog`/`DecrementLog` at the very end, after the auto-step block has already run. So whatever that block checks cannot see that the log hit its end. That end-of-log check is probably on `b`, and I should confirm that. I'll move the step (still only for run sends) to just after `curve` is taken, so the auto-step decision sees its result. `curve` is read before the step, so the entry sent is the one that was current. That holds only if stepping the log swaps in a new curve object and does not change the one already read. This needs checking in `IncrementLog`, because the send now runs on the thread pool after the step. When stepping fails, the else branch stops auto-send. Right now that means the last entry is never sent, so I'll queue one send of `curve` before `OnAutoSendStop`. Learn sends never step, and the non-auto-step path still sends once on the thread pool. I'll also change the doc comment to say the log steps past the entry sent.

Tests should cover three things. After attach, detach and attach again, one state change calls the handler once. Auto-step over an N-entry log sends N curves, the last one included, and then stops. With looping on, auto-step keeps going past the end.